The weapon view model no longer lines up with the classes it talks to. Members it uses on the weapon controller, the animation data, the render camera data, the skin packages and the hit bounds now go by other names, so this class falls behind and will not build. Separately, when a character is on a weapon mount, the choice of third-person bone for attaching the weapon depends on whether the mount is physically in front of the character, not on whether that character is operating it. Bring the view model in line with its collaborators and make the mount case follow who is operating the mount.

Right now WeaponViewModel2 reads several members that its collaborators no longer expose under those names. It checks mCharacter.GetWeapons().IsScoped in the item-model loop, the first-person weapon visibility test, the hidden test and the hands test, while WeaponController carries the zoom state as IsZoomed, set in EnterZoom and cleared in ExitZoom. It reads a Continous flag on the animation entry to decide whether the first-person player updates, whether the third-person bone matrix is used, and whether the weapon is drawn. It pulls GetViewMatrix, GetProjectionMatrix and GetViewportPositionVector3 from the render ownership data, Definition.GripType from a skin package, and SceneBounds.Primitives in ResetHitFlags.

The renames elsewhere make the intended meaning clearer, so I map each usage onto the new name rather than add aliases back. The animation flag becomes HidesWeapon, which reads naturally everywhere it is used here: when the current motion hides the weapon I skip the first-person idle update, use the third-person skinning bone for item models, and do not draw the first-person weapon. The camera accessors become GetView, GetProjection and GetPosition; they feed the same world-view-projection and eye-position effect parameters, and the same anchor and translation math in the bone transform helper. Keeping old and new names side by side would split one concept across two members and invite them to drift.

The grip lookup needs care. GripOffsets is indexed by a value from the skin package, and the neighbouring code that sets AttachPoint now reads Profile.Sound from the package and from the weapon definitions, falling back to FireMode.Rifle. So I index GripOffsets with Profile.Sound as well, which keeps the grip offset keyed to the same value that picks the attach point. I still want to confirm that GripOffsets has one entry per value of that enum. In ResetHitFlags the bounds object is now reached through Owner and the per-animation list is Hitboxes; I probably need to check that Owner is the bounds holder with Primitives and UpdateBounds, since the call shape stays the same.

The one behavioural change is the weapon-mount branch. It currently asks mCharacter.Vehicle.IsInFrontOf(mCharacter), a spatial test, before requiring a specific third-person bone and logging an error when that bone is missing. What actually matters is whether this character is the one operating the mount. WeaponController.Reload already makes that decision with Vehicle.GetDriver() compared to the owner, so I use GetDriver() == mCharacter here too. That way the view and the controller agree on who mans the mount, and a passenger who happens to stand in front no longer takes the operator path.

Edge cases: the mount branch sits under the check that Vehicle is a WeaponMount, so a null vehicle never gets there. Lines that only use IsZoomed while in third person keep their existing shape, because the first-person weapon, show-weapon and hands conditions still OR in the third-person view mode. The fallback in the bone transform helper, which uses the camera position as an offset when there is no weapon type, is only renamed and is otherwise untouched.

For tests, I want to check that a zoomed local player hides the first-person weapon unless ForceWeaponVisible is set, and that hands follow the same rule. An animation flagged as hiding the weapon should stop the first-person weapon from drawing and should use third-person bones for item models. On a weapon mount, the operator should take the operator bone path and a passenger should not, whatever their position. Skinned weapons should get the grip offset that matches their attach point.